GetExeDir declares a shared regValue local, assigns it inside each registry lookup, and returns it afterwards. That makes a short three-step fallback hard to follow. Please tidy the method so each branch plainly returns its own result, with the lookup order and fallback behaviour unchanged.

Right now GetExeDir tries the default value under regKey in HKEY_CURRENT_USER first, then the same key under HKEY_LOCAL_MACHINE, and finally System.Environment.CurrentDirectory. Failure at each step is signalled by an exception. A missing key gives a null from OpenSubKey and the call on it throws. A missing default value hits the explicit throw after the null check. A non-string value makes the cast throw. Each successful branch stores into the shared regValue and returns after its using block. The variable carries nothing between branches, so it only adds noise.

I'll return directly from inside each using block and from the final catch, then drop regValue. Returning inside a using still disposes the key, and any throw inside the expression still lands in the same catch. The order and the three failure cases stay exactly as they are. A test should pin that down: a value in HKCU is returned, a missing HKCU key falls through to HKLM, and a missing default value in both falls back to the current directory.